Error logging in our forms and managers should keep working on the runtime we are moving to. Today every Try block passes Marshal.GetExceptionPointers into VTBase80.modOTError.FilterNativeException, and that call probably is not supported there. Managed exceptions in these handlers should still be caught and logged with their stack, and the code should build without warnings.

Each handler in frmBlockScoringProbe uses a When clause. The clause calls FilterNativeException with System.Runtime.InteropServices.Marshal.GetExceptionPointers and a string buffer, sBuild here. It then logs through LogError with that buffer added after the managed stack trace. On our newer target, GetExceptionPointers is probably obsolete or unsupported. If it throws inside a filter, the runtime treats the filter as false, so the exception passes through uncaught and nothing is logged. The same pattern appears in frmBlockConsensusProbe, CDPMgr, frmSeasonalitySettings, frmTimeframes and probably in more places, so every call site needs the same edit.

I would rather pass IntPtr.Zero at each call than remove the filter or change the signature of FilterNativeException. That keeps the existing LogError call and message layout as they are. Before relying on this, I need to confirm that FilterNativeException accepts a null pointer: it should still return True and put something useful in the buffer, or leave it empty. If it returns False, these handlers stop catching anything. A test should throw a managed exception inside one of these Try blocks and check two things: the exception reaches LogError, and the filter itself does not throw.